In timed mode, the clock in Level05 splits the remaining time by the total item count instead of by sixty. The minutes and seconds are only right when that count happens to be sixty. The display should always show real minutes and seconds, whatever the number of items.

There are three places in Level05 that turn currentPlayerPreostaloVreme into a clock. Each one divides and takes the remainder by UKUPAN_BROJ_PREDMETA, then splits each part into a tens digit and a units digit. That ties the clock to the item count. A seconds field could read 75 while a minute is only sixty seconds, or never roll over at the right time. The same mistake appears in the other levels. Level02 even has a comment saying that changing the item count changes the clock. So I'm fixing all of them together, not just this file. Level02 through Level05 also use WATCH_OUT_TRECI_RED_KOORDINATA_Y as the base font size for the score pulse, and I'm replacing that with 40 as well.

I'm using the literal 60 directly instead of adding a new constant. That matches how the resting font size of 40 is already written, and the meaning of 60 is obvious. The tens/units digit split stays as it is. It still assumes each part is under 100, which holds for minutes unless the remaining time goes past 99 minutes. A test should check some boundary cases: 59 shows as 00:59, 60 as 01:00, 125 as 02:05, and 0 as 00:00, regardless of the item count.